The parser declares a `tokenLast` local in two places (the quote-escape scan loop and `determineFrozenZoneForParaComment`) that is assigned but never read. This produces compiler warnings and misleads readers. Remove the dead locals without changing parser behaviour.

In the scanning loop, each token gets `tokenLast` from `token.getLastNonEmpty()`, `tokenNext` from `getNextNonEmpty()`, and `tokenNextSecond` from `tokenlist.getNextNonEmpty(token, 2)`. The escaped-quote check compares only the token, `tokenNext` and `tokenNextSecond` against the quote character and a backslash. `determineFrozenZoneForParaComment` also fetches `tokenLast` before its `IND_PARACOMMENT`/`LBB_BLOCKCOMMENT` check. I still need to confirm that nothing further down either method uses `tokenLast`. If that holds, both locals are leftovers and the compiler flags them as unused.

I'm deleting the declarations rather than suppressing the warning or using a discard. The only open question is whether `getLastNonEmpty()` has side effects such as moving a cursor or caching. It probably only walks backward and returns a token, but I'll check it before removing the calls. No other code has to change. The existing tests for escaped quotes and for block-comment frozen zones, under each combination of the two options, should pass unchanged and are what prove behaviour is preserved.